Across the editor's WPF code, many types are written with fully qualified names even though the short names already resolve. Examples are System.Windows.Controls.StackPanel, System.Windows.Controls.Button, System.Windows.HorizontalAlignment and System.Windows.Input.Key. The support-menu helper that builds the "Customer Support" home button and its menu entries is one of the noisiest cases. The code is harder to read than it needs to be and inconsistent with neighbouring code that already uses short names. I want this cleaned up so the code reads uniformly, with no change in behaviour or appearance.

This helper builds its UI with fully qualified WPF type names. HomeButton returns a System.Windows.Controls.Button and fills it with System.Windows.Controls.StackPanel and System.Windows.Controls.Orientation.Horizontal. MenuEntry returns a System.Windows.Controls.MenuItem. Yet the same methods already use TextBlock, Thickness, FontWeights, SolidColorBrush and Color by their short names. That tells me the relevant namespaces are already in scope, and the long prefixes are leftover noise, not a way around a real conflict. The sibling MainWindow partials show the same pattern with Orientation, HorizontalAlignment, Dock, Key, ModifierKeys and Cursors, and Renderer with Stretch, so I'm treating this as one consistent sweep.

The risk in shortening names is ambiguity. Button, HorizontalAlignment and Orientation have WinForms counterparts, and some names can collide with types in other imported namespaces. If the project has implicit usings that pull in System.Windows.Forms, the qualified names were doing real work. So before dropping each prefix, I check that the file's usings or global usings resolve Button, StackPanel, MenuItem, Orientation and HorizontalAlignment to the WPF types only. The build settles it: an ambiguous reference is a compile error, not a silent switch. I'm choosing this over adding per-file type aliases, because aliases would keep the clutter in a different form. If a real collision shows up in some file, I'll keep that one qualified name rather than force it.

In the other files, the same pass also drops a few redundancies the compiler doesn't need. Examples are a null-forgiving operator on a null assignment, an (object) cast in a conditional, and (double) casts where the divisor is already a double. It also removes copied locals like orig and pick whose source value the lambda can capture directly. Those need a quick check that the captured value really doesn't change across iterations or between calls. Since name is declared inside the loop body, capturing it directly is fine.

There is no behaviour to test beyond the build succeeding and the UI looking the same. The support button should still show its glyph, both text lines and its tooltip. The menu entries should still fire their click actions.